The test helper that copies an embedded resource to disk, and the one that runs an external command and returns its exit code, do not release their resources reliably. If reading or writing fails partway through the copy, neither the resource stream nor the output file is closed, and the file can stay locked for the rest of the test run. The process helper never disposes its Process object. Both helpers should clean up on every path, including exceptions and the early return of the exit code, while copying and launching behave exactly as they do now.

Right now the extraction helper builds a BinaryReader over the resource stream and a BinaryWriter over a new FileStream opened with FileMode.Create. It copies in 4096-byte chunks until ReadBytes returns an empty array, then calls Close on the writer and then on the reader. Those Close calls are plain statements after the loop. Any exception from ReadBytes, Write or the loop leaves the FileStream open, which on Windows keeps the file locked, and leaves the resource stream open too. The command runner creates a Process, sets the StartInfo fields (UseShellExecute true), starts it, waits with no timeout and returns ExitCode, and it never disposes the Process.

My fix is to wrap the reader and the writer in stacked using statements, and the Process in one as well. Wrapping the writer's constructor means the FileStream it owns is closed when the writer is disposed. I keep the explicit Close calls inside the block. They run before disposal on the normal path, and a second close through Dispose does nothing, so the order stays writer first, then reader. I considered try/finally, but using says the same thing in less code and matches how the helpers are already laid out. For the process, returning ExitCode from inside the using block is fine because the value is read before Dispose runs.

One edge case: if the FileStream constructor throws, for example because the path can't be written, the reader is already in its using and still gets disposed, which closes the resource stream. That is better than what happens today. The early-return checks before the copy, which probably cover a missing resource, are unaffected. Another helper file in the project has the same two patterns, so I'll make the same change there and fix its comment, which currently says an exception skips both Close calls.

A test should extract a resource, then open or delete the resulting file and confirm it is not locked and its bytes match the resource. Running a trivial command should still return the expected exit code.